Several local variables in the remote data layer have names that misdescribe what they hold. In the cache-lookup helper, the reflected method is called `entityFromCache` and its generic closure is called `entityFound`, which makes them read like entities or results. These names should be replaced with ones that say what each variable actually holds, so the code stays easy to follow. Behavior must not change.

The helper uses reflection to look up the non-public generic `TryGetEntityFromCache` on `RemoteChangeTracker`. It throws if that lookup returns null, then closes the method over `field.FieldType` and invokes it against the context's change tracker. An array holds the id and a non-null placeholder in the out slot, and the helper returns whether `parameters[1]` is non-null afterward. The variable `entityFromCache` is really a `MethodInfo`, and `entityFound` is the closed generic method, not a boolean or an entity. I'll rename them to `tryGetEntityFromCacheMethod` and `tryGetEntityOfFieldTypeMethod`.

This is a pure rename. The method name string, the binding flags, the localized error text, the placeholder trick and the return condition all stay exactly as they are. The same kind of cleanup belongs in sibling code: `backReferenceCollection` becomes `modelDescription`, `propertyMetadata` becomes `collectionUpdate`, `id2` becomes `refId`, `value2` becomes `updateValue`, and `error` becomes `commitResult`. No test needs to change. The existing tests around cache lookup and commit should keep passing, and that confirms nothing shifted.